When the RAS dial for a job's initial connection fails, the program logs the error but keeps running as if the job could proceed. When the command-line arguments cannot be parsed, execution also continues after the end handling. In both cases the program should stop cleanly, as it does for a missing entry.

Today rasConnection1_Error writes "Rasconnection to … could not be established." and the error code to the FileLogging log and to the message list. Then it simply returns, and its doc comment says the program does not end there. Nothing else can happen usefully without the connection, so the app is left idle. I want it to behave like the missing-entry case and call HandleEnd after reporting. I also want to update the summary so it no longer claims the program keeps going.

The argument-parsing catch block has a related gap. It calls HandleEnd but then falls through to code that reads o.LogFileName and the rest of the options. Those options were probably never populated, so I need a return right after HandleEnd. I still have to check whether HandleEnd itself exits the process or only starts a shutdown, and whether calling it from the RAS event thread is fine. A test should cover two cases. A failed dial should log both messages and then end. Bad arguments should end without touching the options.